Deleting an extended slice from a wrapped Python list (for example `del lst[0:10:2]`) removes the wrong elements. Also, a negative slice end is off by one, so such slices reach one element too far. Both should behave exactly like native Python lists.

In the manual removal loop, each pass calls `btp_list.RemoveAt(ind)` and then advances `ind` by `step`. After a removal, every later element has moved down one index. So for a positive step the next target sits at `ind + step - 1`, not `ind + step`. Today, for step 2, the loop removes indices 0, 3, 6 of the original list instead of 0, 2, 4. For a negative step the removals happen behind `ind`, so earlier indices do not move and `step` is correct as it is. I'd rather adjust the advance by one than precompute the original indices, because the loop's structure and its `length` count stay the same.

Separately, negative `end` normalisation adds `Count + 1`. Python maps a negative stop to `stop + len`, so -1 has to mean `Count - 1` (exclusive). I'm dropping the `+ 1`; the clamp against `Count` after it still applies.

Tests should cover deleting with step 2 and with step 3, deleting with a negative step, and slicing with `end` of -1 and with `end` below `-Count`, all compared against real Python results.